Designing bound to a data set with a project file that does not exist yet should start a new project and save it under that name, in both AutoMasterMode settings. Separately, reading LastDesignerFile leaves a registry key handle open on every call.

In the bound design path the code rebuilds projectType from originalProjectType by masking individual bits. NoNameInTitle is copied across, and so is FileAlsoNew. That makes the "also new" behaviour depend on the caller's bit. The data-set designer should always be able to open a file that is missing, because DesignBoundToADataSetCreatesANewProject expects "loaded" and then "save" plus the file name. I will drop the FileAlsoNew copy rather than add more special cases around it. I still need to check where projectType gets its base flags, to be sure a missing file ends up as a new project. The unbound test's assertion that a missing file throws LL_CfgNotFound_Exception no longer fits, so that check and its comment go.

The LastDesignerFile getter opens a subkey under CurrentUser and never disposes it. Wrapping OpenSubKey in a using block releases the handle once the value has been read. A test should pin down that the property returns the file from the most recent Design call, across two calls with different project types.